Saving a new voucher through Merge leaves the passed voucher without an Id, so callers have to fetch it afterwards from a shared audit-listener field. That is fragile and easy to get wrong. After Merge, a new entity should carry its own stored Id.

Right now, when a voucher that is not a schedule, recurring or post-dated-cheque kind is saved, the code calls _daoVoucher.Merge(voucher). If voucher.Id is still Guid.Empty afterwards, it copies NHListener.AuditableListener.entityId into it. That value is probably a single shared field written by whatever entity was audited last. So the Id it returns is probably wrong if child entities are audited after the voucher or if saves overlap. The root cause is that Merge works on a copy and does not write the generated Id back to the object passed in. I am changing Merge so it does write the Id back. Once it does, this fallback and the NHListener alias are dead code.

The main risk is callers that check Id == Guid.Empty after Merge to decide whether the record is new. That check would now always be false. The manufacturing invoice code needs to record isNew before merging. The HR employee form comment also needs updating, and other callers need a look. A test should check that a new voucher has a non-empty Id after Merge. It should also check that the new-record branch in manufacturing still assigns the sale voucher its code and number.